The player-save code builds its storage keys and the negative-crystals text in an awkward, hard-to-read way. Every key for gold, crystals, logins, runes, quest counters, artifacts and totems is joined through an external runtime helper instead of ordinary string joining. This is part of a wider cleanup that drops that runtime dependency across the GUI and network scripts. The code should read like plain C#, but the behaviour must not change. Each key must stay exactly the same text, so existing players keep their saved progress, artifacts and totems.

Right now network_actions builds every PlayerPrefs key by calling RuntimeServices.op_Addition(parameters.sapi_uid, "_suffix"). SaveMoney writes "_gold", SaveCrystals writes "_crystals", and the save routine writes the five rune counters and nine quest counters. GetPlayerInfo reads all of these back, handles "_logins" with a HasKey check followed by an increment, and checks for keys of the form uid + "_artifact_" + i and uid + "_totem_" + j. Buying an artifact writes uid + "_artifact_" + art.id. The game-over code also uses the same helper to put a "-" in front of the crystals value whenever that value is not "0". None of this needs a dynamic runtime. The operands are a string and a literal, or a string and an integer index, so C#'s own + operator does the same job. It also lets the compiler see the types.

The main constraint is that the keys must not change by a single character. These are persistent PlayerPrefs entries. If any key shifted, players would look new again: GetPlayerInfo would see no "_logins" key and set PLAYER_LOGINS to 0, and gold and crystals would fall back to PLAYER_GOLD_DEFAULT and PLAYER_CRYSTALS_DEFAULT. For string plus string, + is a plain concatenation, the same as the helper's result. For the nested artifact and totem calls, uid + "_artifact_" + i evaluates left to right and turns the integer into its decimal text, which should match what the helper produced for an integer operand. art.id is probably an int as well, and I should confirm that. If it were some other type, its text form could differ.

I could keep the helper and only tidy the formatting, or wrap the key building in a small function that takes a suffix. A wrapper would add a name that the other scripts in this cleanup don't use. The sibling files are being rewritten with plain + in place, so doing the same here keeps the style consistent and leaves every call site readable where it stands.

For edge cases: the crystals guard still compares value against "0", so zero still shows as "0" and not "-0". If sapi_uid were ever null, C# + treats null as empty. I believe the helper did the same, so keys built before a uid is set should not change, but that is worth a second look. Negative indices are not possible because the loops start at 0 and stop below the array Length.

Some lines in this file still call RuntimeServices.op_Addition, namely the "_premium" reads and writes. That means the Boo.Lang.Runtime import has to stay here for now. Other files in the cleanup can drop their imports because nothing in them uses the helper any more. Whether the premium lines get the same treatment should be decided on its own, with the same attention to keeping the key identical.

A test should pin down the key strings themselves. With a known uid, saving and loading must round-trip gold, crystals, every rune and quest counter, and the login count. A first save writes "_logins" as 0, and the next GetPlayerInfo must read it back as 1. The test should also seed keys in the old form, such as uid_artifact_3 and uid_totem_0, and confirm that PLAYER_ARTIFACTS[3] and PLAYER_TOTEMS[0] become 1 after loading. Finally, a crystals value of "5" must show as "-5", while "0" stays "0".